Several small resolver and launcher methods in the utilities class store a value in a local variable and then return that variable on the next line. Those variables add nothing. They make trivial one-line lookups look heavier than they are, and they clutter the code during review. I want these methods to return their value directly. Behaviour must not change: the same paths, the same process launch and the same arguments. A similar spot in the monitors code that computes an epoch timestamp should get the same tidy-up.

Each affected method does one thing. ResolveHLDFolderPath, ResolveHLDPath, ResolveHLDResourcePath and ResolveHLDLocalePath each call into _pathProvider (Hld with "" or "HttpLD.exe", HldResource with "", ResolveHLDLocalePath). Each assigns the result to a local such as folderResult, fileResult, resourcePath or localePath, then returns it. The viewer launcher builds its argument string with the port, the window handle and the title with quotes stripped, then stores the Process from Process.Start in p before returning it. None of these locals is logged, checked or reused. They exist only to be returned, so inlining the expression into the return changes nothing. Evaluation order and exceptions stay the same, and so does a possible null result from Process.Start. I am keeping the comments about the empty file name and the quote stripping, because they still explain why the arguments look odd.

I considered turning these into expression-bodied members, as GetLocalHLDVersion already is. I'm sticking with the smaller change and keeping the block bodies, so the comments stay where they are and the diff stays easy to read. The monitor's epoch calculation gets the same treatment, and the (long) truncation of TotalMilliseconds must stay exactly as it is. Existing tests are probably enough. If I add any, they should check that each resolver returns exactly what the path provider gives back for the expected argument.